Game scripts reach the UI manager and the item pack through the generic wrapper, `Singleton<UIGameManager>.Instance` and `Singleton<ItemPack>.Instance`. That long form appears many times in every level script. It makes simple checks such as the `isGameStart` guard hard to read, and two styles of access to the same manager are confusing. Scripts should use `UIGameManager.Instance` and `ItemPack.Instance` consistently. The door, pot, ladder, desk and similar level scripts must keep exactly the same gameplay: the same guards, win and loss outcomes, object toggles and timings.

Every handler in the door script goes through `Singleton<UIGameManager>.Instance`. `Action`, `Action(GameObject)` and `ActionS8` check `isGameStart`, clear it before swapping sprites, and then call `GameOver(null)`. `ActionS24` reads three stones with `GetObj` and opens "OpenDoor" only when all three are inactive. The `Delety` and `Escepe` coroutines close and open objects, change the background, set `imagePosition`, and call `GameCompelete`. None of that logic is wrong. The problem is how the manager is reached, repeated in every line of these scripts and of the sibling scripts (`Pot`, `LadderArea`, `LittleDesk`), which also reach `ItemPack` the same way.

What I want is to name the manager directly: `UIGameManager.Instance` and `ItemPack.Instance`. I am changing the access expression only. Each call stays in the same place and keeps its arguments and order. `Action` still returns early when `isGameStart` is false. It still sets the flag to false before the sprite toggles, so a second tap during the result does nothing. `ActionS24` keeps its all-three-stones condition.

I considered a smaller step the code itself suggests: caching `Singleton<UIGameManager>.Instance` in a local at the top of each method. That would shorten `ActionS24` and `Delety`, but it keeps the generic wrapper as the way in. The coroutines also wait 0.5 or 2 seconds between getting the instance and using it, so a cached local would raise questions that re-resolving after the wait avoids. A direct static accessor reads the same everywhere and needs no per-method boilerplate.

The main risk is that `UIGameManager.Instance` and the old wrapper might not resolve to the same object. All of these scripts share state through the manager: `isGameStart`, `currentItemGrid` and `imagePosition`. `LadderArea` sets `isGameStart` to false and later back to true in its coroutine. If one script talked to one instance and another script to a different one, the guards would stop working. For example, a door could fire a second `GameOver`. I need to confirm how `Instance` is defined on `UIGameManager` and `ItemPack`, and that it returns the one live manager. I also need to convert every call site in the same change rather than leaving a mix. The same applies to `ItemPack.Instance.PutIn(prop)` in the ladder script, whose pack must be the one the UI displays.

Beyond the door, the pot, ladder-area and little-desk scripts need the same substitution, and so do the remaining level scripts that use the wrapper. A project-wide search for `Singleton<UIGameManager>` and `Singleton<ItemPack>` should come back empty afterwards. Whether the generic `Singleton<T>` itself can go depends on other users of it, which I still need to check. The item-name comparisons in `Pot` and `LittleDesk` and the `GetObj` string keys stay as they are.

Tests should pin the behaviour down as unchanged. Calling `Action` twice should yield one `GameOver` and leave `isGameStart` false. `ActionS24` should open "OpenDoor" only when "Stone1", "Stone2" and "Stone3" are all inactive. After its 0.5-second wait, `Delety` should leave `imagePosition[0]` at (500, 0, 0) and `imagePosition[1]` at (-500, 0, 0). `Escepe` should call `GameCompelete` after 2 seconds. In the ladder script, the son branch should re-enable `isGameStart` after its 1-second wait, and the prop should land in the same pack the UI reads.